Signing out of the Zendevex web account does not stick. When the player then loads another level that carries its own copy of the Zendevex API object, they end up signed back in automatically. After a sign-out they should stay signed out until they choose to sign in again.

In this test the player signs out, and a frame later `Zendevex.User.LoggedIn()` is false. The next level, CarShowroom, adds its own `ZendevexAPI`. Only one panel reading "ZENDEVEX: Logged in" is drawn, so the kept instance wins. But the test currently expects that panel to read "ZENDEVEX:  Logged in", with "Auto login success. Nickname" plus the nickname in the log. Probably the level's copy still runs its startup automatic sign-in before it steps aside for the kept instance, or the automatic sign-in fires again on every level load. Either way, an explicit sign-out gets undone.

One option is to make sign-out forget whatever the automatic sign-in uses. I would rather have the level's copy do nothing, no sign-in, when an instance already persists. The automatic sign-in then belongs to the first instance of a run only. That keeps saved details for the next launch and matches the "one panel at a time" rule.

The test should pin that the new level still draws exactly one panel and that it reads "ZENDEVEX:  Logged out". I need to check that first-launch automatic sign-in still works elsewhere.